When downsampling is enabled, the sliding-window analysis goes wrong. After decimation by 2 the sample rate `Fs` is halved. The loop bound, the index of each window's timestamp and the step advance are all worked out from that reduced `Fs`. They are applied to `time_index`, which walks the recorded time base. As a result the windows overlap more than the step setting asks for, the timestamps do not mark the true end of each window, and the sweep ends early. Windowing should follow the recorded rate whether or not downsampling is on, so results line up in time.

Right now, when `chkDownsample` is checked, `CommonModule.Downsample` decimates `signalMatrix` by 2 and updates `Fs` and `dataPointNum` together. Every later use of `Fs` in the tick handler then sees the halved rate. That includes the loop guard `time_index < (end_time + 1 - window) * Fs`, the timestamp lookup `time[time_index + (int)(window * Fs)]`, and the three places that advance `time_index` by `(int)(Fs * stepsize)`. Those three are the success path, the catch path and the else path. However, `time_index` and `time` are indexed at the recorded rate. So after downsampling the step covers half the intended span, the timestamp points to the middle of the window rather than its end, and the loop stops at about half of `end_time`. The existing comment even says that later uses of `Fs` "see the reduced rate."

The fix is to keep `Fs` as the engines' rate, because the decimated matrix needs it, and to take the window time and the step from `Sample_Freq`, the recorded rate. I could instead undo the downsampling effect on `Fs` afterwards, or multiply by the decimation factor. That would couple this code to the factor 2 and risk giving the engines the wrong rate. Using `Sample_Freq` everywhere `time_index` is involved is simpler and stays correct if the factor changes. The `Fs` value used for `1/Fs` and the engines stays as it is. The comment about downsampling needs rewording to match.

The same pattern probably exists in the two sibling tick handlers, which have matching loop bounds, timestamp lookups and step advances, so they need the same change. A test should run with downsampling on and off and check three things: the same number of windows, identical timestamps, and `time_index` advancing by `Sample_Freq * stepsize` on every path, including the catch path.